The user, project-user and project classes (MBUser, MBPrjUser, MBProject) are now used from the DrareRel namespace. This code still declares them as CQBClasses types, so it no longer matches what the lookup helpers return. All call sites need to agree on one type so the app builds and the user lookup by name keeps working.

In this file, two places declare xMBUser as CQBClasses.MBUser and then pass it as the out argument to MyBookUsers.xGetByName with GVar.ConnString.mUserName. An out argument must have exactly the parameter's type. If xGetByName now yields DrareRel.MBUser, as the other callers suggest, these two declarations are probably what breaks. I'll qualify both with DrareRel rather than rely on a using. CQBClasses stays imported elsewhere for types like MoApp_UserForm, and a bare MBUser could be ambiguous if both namespaces define it.

Each declaration is initialised with a bare `new MBUser()`. I still need to check that this resolves to the DrareRel class under this file's usings. The same change has to reach every other holder of these types: the shared xLstUsers and xLstPrjUsers lists, PrjUsers, the spreadsheet export and the mail senders. A clean build, plus a check that a known user name still resolves through xGetByName, should confirm it.